The step that works out a device's control class from its hardware config is out of step with the rest of the collector. It switches on device kinds such as BtStartupDevice, DongleForG1000, LbGw5000Dongle and BluetoothDeviceForG1000, and on control names such as IstControl. The device types the collector now uses are Mouse, Keyboard, Consumer, HardwareFeature and Other, and the dongle and mouse settings spell control types like "ist_pro" or "bridgeE". As a result, devices do not get their G1000, IST Pro, ER10 or IST Plus classes. Each interface should land in the right Attached or Feature class, and anything unrecognised should fall back to SwControl.

GetDeviceControlType reads a control type string from the mouse setting or the dongle setting, chosen by hwConfig.HardwareType, and parses it into an HwControlType. It starts from HwControlType.Generic when there is no hardware type match or TryParse rejects the string. It then switches on DeviceType. BtStartupDevice, DongleForG1000 and LbGw5000Dongle map to the Attached classes, BluetoothDeviceForG1000 maps to the Feature classes, and any other control type gives SwControl. Those device kinds no longer match what the collector produces. DeviceControlProperty now defaults to DeviceType.Other, and the hardware-config code branches on DeviceType.HardwareFeature alongside mouse, keyboard and consumer. So the classifier's cases never describe a real interface.

The cause is vocabulary drift, so I will rewrite the switch in the current terms rather than add a translation layer. Mouse, Keyboard and Consumer interfaces become the Attached group, because they carry the input reports. HardwareFeature, the vendor interface, becomes the Feature group. The HwControlType cases become g1000, ist_pro, bridgeE and bridgeE_device. These are probably the exact strings in the settings, so TryParse can match them by name without a lookup table. I still need to check that the HwControlType definition has exactly these members and a None member. I also need to check whether the parse is case-sensitive, since "bridgeE" and "bridgeE_device" differ only by a suffix and both use mixed case. The fallback changes from Generic to None, so an unparsed or missing string is clearly "no control" and lands in SwControl through the default case. The doc comment and the example comment need the same wording change.

The four ER10 and IST Plus class values the switch returns have to exist in DeviceClassType, so that enum gains ER10Feature, ER10Attached, IstPlusFeature and IstPlusAttached after SwControl. Because the new values go after SwControl, no existing value changes its number. The method stays private. The collection interface drops its public GetDeviceControlType and GetHardwareConfig and gains CreateDeviceIdentifier, which returns an IDeviceIdentifier. Callers that used the old entry points need a look. A DeviceType.Other interface falls through both switches, and I still need to check what the method returns after them.

A test should cover each of the four control strings on each of Mouse, Keyboard, Consumer and HardwareFeature, expecting the matching Attached or Feature class. It should also check that an unknown string, a missing string, a hardware type other than mouse or dongle, and a DeviceType.Other interface all give the expected fallback. One case should pin the comment's example: a Keyboard interface whose dongle setting says ist_pro yields IstProAttached.